Under Mono, when a large image is scrolled all the way to the bottom-right, its last row and column are hidden behind the scroll bars. Also, after zooming out far enough that the old scroll position lies past the image, the view does not reliably return to the top-left. The whole image should be reachable by scrolling, and zooming out should leave the image and scroll position sitting at the origin. A regression test should hold both behaviours in place.

The view-size calculation clamps the drawn area to base.ClientSize: when the zoomed image is wider or taller than the client area, the view takes the full client width or height. Under Mono the client area still includes the scroll bars, so the view is sized as if they were absent. When scrolled to the end, the last pixels are painted underneath the bars. I will subtract SystemInformation.VerticalScrollBarWidth when VScroll is on and HorizontalScrollBarHeight when HScroll is on. Then the clamp uses the space the bars actually leave. I prefer this over special-casing the scroll offset, because every size derived from the view follows from it.

The second problem is in the handler that sets AutoScrollPosition back to (0, 0). Mono raises that event while it is still moving the panels, and stores its own scroll position afterwards, so my reset gets overwritten. Posting the reset with BeginInvoke lets the current move finish first. An event-flag approach would be more fragile than simply deferring.

The test builds a 1500×1100 image where each pixel encodes its own x and y. It zooms, scrolls to (1500, 1100), repaints, and reads the pixel just inside both scroll bars. That pixel must be the image's last one, 0xDB4B54. Next it picks the zoom item that produces a 1125×825 panel and pumps messages so the deferred reset runs. Finally it asserts that panel1 sits at Point.Empty and that AutoScrollPosition is empty. The final Application.DoEvents call matters, because the reset is now asynchronous.